In the temperature settings form, entering a correction value or a day, night or depression heating or cooling setpoint can leave the form's lock permanently held. This happens when the conversion or the device write fails partway through, for example when a correction falls outside the short range. Any other code that waits on that lock then hangs with no error shown. The lock must always be released, whether the write succeeds or fails. Behaviour for valid input and the rejection path for invalid input should stay as they are.

Each temperature field has two handlers with the same shape: a keyboard path and a leave/commit path. Both parse the textbox, check it against bounds, and then call Monitor.Enter(this). Inside, the handler converts the value to hundredths, writes it with SetValue (index 11 for the correction) or SetMaskValue with mask 65535 (indices 14 to 18 for the setpoints), updates lastvalue, and calls Monitor.Exit(this) as the last statement. This pattern appears for the correction and for the day, night and depression heating and the day and night cooling setpoints.

The trouble is that Monitor.Exit only runs on the straight-line path. The existing comment says Convert.ToInt16 throws when the scaled correction is outside the short range and "goes to the catch". Convert.ToInt64 can also throw on an extreme double, and SetValue or SetMaskValue may throw if the device write fails. In each of these cases control jumps to the enclosing catch with the monitor still owned by the current thread. Monitor is reentrant, so the UI thread probably never notices and can re-enter on the next edit. Any other thread that locks the form, perhaps a polling or refresh routine, would block forever. That would look like a silent hang rather than an error.

The fix is to make release unconditional by turning each Enter/Exit pair into a lock(this) block around the same statements. The compiler expands lock into Monitor.Enter with a try/finally that calls Exit, so the exception path is covered without hand-written try/finally blocks in twelve places. I considered switching to a private readonly lock object, since locking on this is generally discouraged. But other code in the project probably synchronises on the form instance. Moving to a new object would quietly break mutual exclusion with that code unless I audited and changed every site. I keep the same lock target so this change only affects when the lock is released and nothing else.

The statements inside each block stay the same and in the same order. lastvalue is still assigned only after the write, so an exception still leaves lastvalue at the previously sent value, as the comment intends. The range checks and the comparisons in the setpoint conditions sit outside the lock and are a separate matter, so I leave them alone. I keep the body indentation as it is to keep the change small, even though it now sits inside braces. One point to confirm is that no code elsewhere relies on the lock staying held after these handlers return, since that would only have worked by accident.

No other file should need to change, because lock(this) takes the same monitor as before. I should still search the form for any remaining bare Monitor.Enter/Exit pairs outside these handlers, to see whether the same leak exists there.

A test should trigger the failure path, for example a correction whose value times 100 exceeds the short range or a stubbed write that throws. It should then check from a second thread that Monitor.TryEnter on the form succeeds within a short timeout. It should also check that lastvalue is unchanged after the failure, and that a valid value is still written to the right index and recorded in lastvalue.